The QC integration class, which turns a quality-inspection split of a batch into a stock-transfer voucher, has to build and run against the Focus libraries that the rest of the business layer now uses. Today it names the field-pair type by a short, partly qualified name. Which type that name binds to depends on what happens to be in scope, so the file is fragile while the project moves over. The class should bind unambiguously to the Focus field-pair type, should be open to being declared in more than one file, and should post vouchers exactly as before.

Each posting branch in QCIntigration builds its data the same way. The failed split, the passed split, and the per-row variants of both each create a new TransBody and fill lstHeaderExtra with field pairs. Header tags come first, then body tags. The "Body Extra" section then rebuilds lstHeaderExtra from lstBodyExtraFields by matching names against arrFields. Every one of those pairs is written as Common.DataStructs.IdNamePair, which is a partial name. The compiler resolves it against whatever namespaces and types are in scope around DravaTra.BL.

That is the problem. The surrounding business layer is moving its usings from Almeno to Focus, and some files also gain a static import of DravaTra.BL.MRPBL. Once that happens, "Common" is no longer guaranteed to resolve to the namespace it used to. It could match nothing, or it could match something other than the field-pair type the Focus transaction API expects. The other files I'm touching already replace the same partial name with Focus.Common.DataStructs.IdNamePair, and this file should follow suit so the whole layer binds to one type.

I could add or adjust a using directive and keep the short name, but a plain using namespace directive can't settle a partially qualified name that starts with "Common". An alias such as "using Common = ..." would also work. I still prefer the full name. It matches the convention the neighbouring files are adopting, it can't be shadowed by a later import, and it makes each construction site state plainly which type the transaction layer gets. The change is purely textual and leaves types, values and control flow alone.

I also want to mark the class partial. My guess is that more QC integration logic will sit in a separate file under the same class name. Making it partial is harmless even if only one declaration exists. However, any other declaration must live in the same namespace, DravaTra.BL, and must not repeat members or conflicting modifiers, so I need to check that before relying on it.

There are several forms to cover so nothing is missed. Some sites are plain "new" followed by property assignments. Some use object initializers in the per-row Body Extra loops. Some create new List instances for lstHeaderExtra in both the failed and passed paths. The declarations of objField and lstHeaderExtra, and the BodyExtra/HeaderExtra properties they feed, probably sit outside the changed sites. I need to check that those declarations resolve to the same Focus type; otherwise assignments will fail with a mismatch rather than an unresolved name. The behaviour I must not disturb includes these: rows with dQSplityQuantity at or below zero are still skipped, a body tag of the same kind still overrides the header value, and a failure in the Body Extra try block still leaves BodyExtra unset while the row is posted.

For verification, the main check is a clean build of the business layer after the namespace move. I would also want a posting test for a split containing both failed and passed quantities, with header tags, body tags and body extra fields. That test should assert that the voucher receives the same header extras, tags and body extras as before, with each pair's ID, Name and Tag taken from the field definitions and values.